When the insurance settlement call succeeds but brings back no settlement rows, the settlement screen still tries to read the first row and breaks. The case should instead produce a clear warning that the settlement succeeded but returned no data, so HIS did not save it.

Right now the settlement runs inside WaittingUI.WaittingForWork. It calls ybInterface.YB_DT_Invoke with vo_zfjsxx and, whenever result.IsSuccess is true, reads result.Content.Rows[0] to fill ChargeVO fields such as akb020. If the call succeeds but Content is null or has no rows, that index access throws inside the background work. The user is left with an unexplained failure instead of a message. I'll make the success branch also require a non-null Content with at least one row. Then an empty success falls through to the existing else branch.

That else branch currently shows result.ErrorMessage. For an empty success that text is probably blank or misleading. So I'll choose the message based on IsSuccess. A real failure still shows ErrorMessage. An empty success shows "医保结算成功，未返回结算数据，HIS保存失败", which tells staff that insurance settled but HIS did not record it. Tests should cover three cases: a successful call with no rows shows the new warning and does not throw, a failed call still shows ErrorMessage, and a call that returns rows still takes the normal save path.